In ParameterInferenceContext, the calls that convert a call's argument list and find its closing bracket go through opaque helper names. Readers cannot tell what they do without opening each one. The call sites should name what they do, matching the readable names being adopted across the converter.

Right now the block takes the parameter text after commandLocation and converts it via ConversionStepStatics._g2193. If anyInfChanges comes back true, it locates the end of the parameter list with PatternMatchingHelperMethods._g112. When that index is above -1, it splices the converted text in between commandLocation + 1 and parameterEnd. The logic is fine. The problem is that the names say nothing. The same helpers are being renamed to ConvertArguments and FindClosingBracket across the project. That happens in the generic type-argument handling, the lambda block converter and the library conversion. So this file has to move too, or it stops compiling.

This is purely a rename at the call sites. Arguments, the out parameter, the -1 guard and the splice arithmetic all stay as they are, so behaviour must not change. I won't rename StringExtensions.Copyright_LorriVik_g1496 or _g109 here. That is a separate step. Before finishing I still need to check that no call site anywhere is left using the old _g2193 or _g112 names. Existing conversion tests that cover argument inference should pass unchanged.